When the control file's monitor section has no report time set, the service copies that empty value into its monitor settings, so it has no time of day to send its report. Until someone sets a time in the console, the service should report at 4:00 AM, the console's own default.

Right now, when the MONITOR section is loaded, every field is copied straight from the monitor object into common.monitorSettings, and strRptOClock is one of them. On a fresh install, or whenever the console has never saved a report time, that string is probably null or empty. Whatever parses it later to schedule the report then has no usable time. The console already treats 4:00 AM as its default, so the service should fall back to the same value instead of carrying an empty string around.

I'll make the fallback at this one assignment, using String.IsNullOrEmpty and "04:00:00". I'm not putting it in the consumers, because there may be several and each would need the same check. A value the user has set still passes through unchanged. Whitespace-only strings are not handled. Other files may change too, and whatever parses strRptOClock still needs a look. A test should load a monitor section with a null report time and with an empty one and check that both give "04:00:00", and check that a set value stays as it is.